The comments in the batch result processing code still describe job outcomes with old state names: Discarded, Failed, Completed and NoError. The code itself uses JobVaultState.Success and ExtractionErrorCode.None, and probably NotDeliverable and UnknownFailure for the other outcomes. Anyone reading how each job result is reported to the vault gets the wrong picture, and cannot match a comment to the enum member it means. The comments should name the current states so that they agree with the code they describe.

The foreach over jobResults compares job.ErrorCode against ExtractionErrorCode.None, but the comment above it calls that case "NoError" and says every other error is reported as Discarded. Further down, the comment about the Modifications count says "Completed", while the code looks up JobVaultState.Success. The summary on ProcessJobResult says an exception gives Discarded, and the comment about a null result from actor.Act says "Failed" and "Completed". The return right after that comment uses JobVaultState.Success. So the comments use an older vocabulary for states that have since been renamed, and a reader searching for Discarded or Completed finds nothing in the enum.

The fix is to reword these comments to the current names: None for no error, Success for a completed job, NotDeliverable for the exception and other-error cases, and UnknownFailure for a null Act result. I am taking NotDeliverable and UnknownFailure as the members those branches actually return. I should check that against the JobVaultState enum and the branches themselves before writing them in, because a comment that is confidently wrong is worse than a vague one. The rule that NotFound jobs are only collected and get no status report stays as it is. No behaviour changes, so there is nothing here for a test to pin down.

The same drift shows up in another component. There, the comment on the Pending-job handout still says jobs move to "Transferring", and the current state there is Fetched. I want to fix that in the same pass so the vocabulary agrees across the batch processor. It is also worth a quick search for any other stale state names in comments or log messages.